On the sales screen, if the cashier types an unknown cashier code and presses Tab, the focus jumps to the next control instead of staying in the cashier box. The user then cannot just type the right code and Tab to start the debit. The focus should stay in the cashier box.

The cashier box's OnValidated override looks for the control that now holds the focus. If that control is another control, such as the search box focused when a debit starts, it re-focuses it with BeginInvoke, because Mono's Tab otherwise moves on past it. When the handler for an unknown cashier calls Focus on the box itself, the check `c != this` skips the re-focus. Mono does nothing when the box already has the focus, so Tab carries it away. I mean to hide Focus with a `new` method that records that the focus was asked for. OnValidated clears that note before the base handlers run, then re-focuses when the target is the box and the note is set. A plain self-focus is still skipped, and the old behaviour for other controls stays. Because `new` only applies through the box's own type, the unknown-cashier handler probably needs checking to be sure it calls Focus on that type.

The test starts a debit, types "99" with Tab into the cashier box, and asserts that the box is still focused. It then types a real cashier code from a new vendeur row and asserts that the search box has the focus.